The OSX project screen still shows and edits useful economic life, entrepreneur relief and the "commenced after April" switch. These fields should not be visible to or editable by outside callers any more. Existing values must still be kept when a project is saved and loaded.

Today the Project class in App.ITP.Common.Externals exposes UsefulEconomicLife, EnterpreneurReliefAvailable and CommencedAfterApril as public readonly GenericLabelRow fields. The OSX controller binds them to TfUsefullEconomic, SwEntrpreneur and SwCommenef, tints the switches, and writes them back in its persist routine. I want these rows out of the public surface. I plan to make them internal, matching Id, rather than delete them, so that code inside the common assembly can still populate them and carry them through. A doc comment on the constructor should record that they still round-trip.

Once they are internal, the OSX controller can't reach them. I'll drop its change handlers, tint settings, the display code in the load path, and the write-back in PersistChanges. Other front ends probably reference these fields too and need a check. The code that maps Project back to InternalProject must still copy the three rows, otherwise the stored values get wiped. A test should load a project with non-default values, save it through the controller, and confirm all three values are unchanged.